Searching the sales transaction list goes wrong when the search text contains characters that carry meaning in a query string. An ampersand, as in a customer called "Paper & Co", cuts the search term short and the rest leaks in as a stray parameter. Characters like "+" or "#" are also mangled. Searching with the box empty should still work as it does today. Any text a user types should reach the server exactly as typed, whether they are loading more rows or starting a new search.

The sales view model builds the query for "GetSaleTransactionsList" by pasting Search straight into the string after "&SearchText=". It does this in two places: when loading further pages, and in the path that resets Type to "AllSales" and starts a fresh search. Because the text is not encoded, a search containing "&" splits into a new parameter. A "+" probably arrives as a space, "#" cuts off everything after it, and spaces rely on whatever the request layer does with them. The server then sees a shortened term and may also misread the PageSize or PageIndex parameters that follow it.

The fix is to run Search through Uri.EscapeDataString at each place it is joined into the URL, and to guard with Search ?? "" because EscapeDataString throws on null. Search is probably null before the user types anything. I prefer encoding at the call site to changing GetWebApiUrl, because that method receives one already-joined string and cannot tell which parts are values. The other fields (Type, EndDate and the page numbers) come from code, not the user, so I leave them alone. The same unencoded pattern exists in the purchases list and the supplier list, so I fix the two call sites in each of those in the same way.

Tests should drive a search containing "&" and check that the matching row comes back; the supplier test's "& Co" query pins this down. An empty or null search should still return the full list, and paging after a search should still work.